Two display bugs need fixing. The overall bounding sphere ignores where an intermediate group places its children, so a box nested two levels deep is counted at the wrong spot and the camera framing is off. Also, setting a caption to a shorter text leaves the old trailing characters visible. Both should match what is actually drawn.

When the sum bounding sphere is computed recursively, each child of a node `on` gets the matrix `outWorld * graph3d.CreateWorld(this)`. That uses the world of `this`, not of `on`, so a group's own offset never reaches its children. The multiplication order is also parent-first, which probably disagrees with how drawing composes transforms. I will pass `graph3d.CreateWorld(on) * outWorld`, local then parent. Then each level contributes its own placement, and the sphere is built the same way the mesh is placed. Patching only the top level would not help deeper nesting, so the recursive call itself is where the fix belongs. For the test I add a group with SetPos(0, 0, 20) holding a "box" child. I recompute and assert that the sphere's centre X plus radius equals 20 + sqrt(3). That shows the box sits where its group puts it.

In the caption's text setter, the transformed characters are written into MeshChars from index 0. Any slots from the old, longer text are left as they were. After the loop I will fill the remaining slots up to Len with a space. The test sets "C" after a longer text. It checks that the second character's texture coordinate points at the space glyph (code 32: column 0, row 2), so X is 7/512 and Y is (2*32+7)/512.